The shared GTK layer holds the UI dispatcher, the onboarding overlays, the sign-in and offer views, the Skia drawing area and the timer helpers. It still lives under the namespace TalviDex. That name gives no hint that this code is the GTK front end of the BravelyAccount onboarding and account flows, so readers and anyone reusing the layer in another app have to guess where it belongs. The namespace should be renamed to something that clearly ties it to BravelyAccount on GTK. Every consumer, including the Terminal Tags app, should keep building and behaving exactly as it does now.

The app controller reaches the GTK helper layer in two ways. It has a plain `using TalviDex;` at the top. It also calls the dispatcher as `TalviDex.UiDispatcher` everywhere it hops onto the UI thread: the launch routing, the launch-hold watch, the resident purchase watch, the nudge path, the tray event handlers, and most lambdas in BuildTrayMenu. Program wires UiDispatcher to GLib's idle queue, and every one of those Post and InvokeAsync calls depends on that wiring. The flow window and the onboarding view model have the same qualified references.

The need is about naming, not behaviour. The types in that namespace include UiDispatcher, the activating scrim, the offer and trial-chooser surfaces, the sign-in button stack, the guide-card progress dots and the size-change guard. They are all the GTK rendering of BravelyAccount concepts, and TalviDex says nothing about that. I want the namespace to read as the GTK companion to BravelyAccount, so it will be BravelyAccountGtk. Each file that declares `namespace TalviDex;` changes its declaration, and each consumer changes its import.

I could drop the qualifier in the controller and rely on the using directive. I will keep every call fully qualified as `BravelyAccountGtk.UiDispatcher`. The existing code qualified it on purpose even though it already imported the namespace, probably to guard against another UiDispatcher being in scope from BravelyAccount or the app's own namespaces. The onboarding view model solves the same problem with an alias, `using UiDispatcher = ...`. Changing only the prefix keeps the risk at zero: overload resolution and name binding stay exactly as they are, and I am not mixing a rename with a style change. For the same reason the alias in the view model stays an alias and only gets a new target.

The edge cases are the places a simple symbol rename can miss. The comment in Program that names the layer should follow, or it will mislead. I still need to check whether anything refers to the old name as a string. That includes reflection, resource paths, GObject type names registered from class names, CSS class names, and log categories. A GType registration that derives its name from the namespace would change at runtime and could collide with or break a stylesheet. Project files, an assembly or root namespace setting, and any InternalsVisibleTo entries also need checking, so the compiled identity matches the new name.

Other files change with this one: every namespace declaration in the GTK helper files, the using directives in the flow window, the overlay and step presenters, the Linux entry points, and the qualified calls in the view model. Some further files are not in this set, and I have to sweep the whole project for any remaining `TalviDex` token. A leftover would either fail to compile or silently bind to nothing, and the compiler will catch the first case.

For verification, the main check is that the solution builds with no reference to the old namespace left anywhere, including tests and project metadata. Behaviour should be unchanged. A test that initializes UiDispatcher with a capturing delegate should pin down two things. Post and InvokeAsync still route through the delegate that Program installs. A tray menu action built by BuildTrayMenu should reach the dispatcher rather than running inline. Any existing dispatcher or timer tests only need their imports updated, and they should pass without edits to their assertions.